The server tests check the exit result of a user (PVP) match only by calling the game server manager directly with a callback. Nothing checks what the player sees on pressing Exit on the lose screen. That means: the slot's state and server rank, the lose screen closing, the result popup, and on a missing ack the notice that leads back to login. Match packets are also not checked to reach the right slot with the receive index first. The test setup should start the game the way the app does, not by loading tables by hand.

The test constructor resets the engine host and builds the example scene. It then loads the CSV tables itself if the skill table is empty. The R4 test sets the player's Elo, gives the server an ended match, and calls GameServerManager.Inst.OnReqExitResultGame with a callback. It pumps until the callback fires and checks the slot's state, its server rank and the new Elo. A second call then checks that an empty match gets no ack. That covers the manager but not the screen. A user who loses a user match presses Exit on the lose UI, and what follows should come from the real flow. The test named ConnectedUserList_AndMatchPacketsReachTheirReaders never touches match packets at all.

I want the setup to follow the app's own path first. Loading the tables by hand skips the login stage, which probably also loads the user data and the popups that the result and notice screens need. So the constructor sets Application.isEditor to true and runs the engine for 3 seconds, enough for login to load everything and show the lobby. I'm inferring that the editor flag matters to the login path, and it still needs a look. The other suites changing alongside already run the real stages, which is why I'm aligning this one.

For R4 I'll add a helper that sets up a PVPUser FFA2 game with SetPVPGame, takes the self slot's GameSlotUIMySelf, shows its lose UI, and presses OnClickedExit. The success test gives the server a match of rank 1 with an EloChange of 15. It pumps until the PvpGameWin popup is active, then checks five things: the slot's state is Win, gamePlayRankByServer is 1, the lose UI is hidden, the PvpGameWin popup is active, and the server Elo goes from 1090 to 1105. I'm choosing 1090 rather than 1000 so the final value can't be mistaken for some default plus the change. The no-ack case becomes its own test rather than a second call inside the first. With no match on the server, the exit should open the NoticeSimple popup. The lose UI stays up and the slot stays Empty. Pressing Ok on the notice and stepping one frame should load scene 0 exactly once, which the counter registered in the constructor shows.

Splitting these matters because the failure path now depends on UI and scene loading. A single test would carry state from the success case into the failure case. Keeping them apart also makes clear that a failed exit must not half-apply a result: the state stays Empty and the screen is not dismissed.

For match packets I'll rename the connected-user test to say only what it checks. Then I'll add a test with a small GameSlot subclass that overrides AddReceivePacket, reads the 2-byte receive index, decodes the GameData, and records both. I place it in gameSlots[2], then make a connected-user-list request so the client is connected. The server then sends slot 2 two events: a Lose with rank 3 at index 5, and a CharacterPos of (1.5, -2) at index 6. The test must pin that the indices arrive in order as 5 and 6, that the first decodes as GameDataLose with rank 3, and that the second decodes as GameDataCharacterPos at that position. That fixes both the routing by slot number and the byte layout of index before event.

An edge case is that the recording slot calls the base AddReceivePacket before decoding. I assume the base does not consume the packet's offset, so the index is still the first thing read. If it does consume it, the test will show it.